The Active Directory helper code that builds a dotted domain name and formats object GUIDs and SIDs is cluttered and slightly misleading. The array holding the distinguished-name parts has a name that says the parts are dot-separated, but the string is split on commas. Every byte is cast to short, or run through a conversion call, before it is formatted or stored, which makes readers wonder whether the widening matters. Please tidy this up so the code says what it does, while keeping every produced string (dotted domain, GUID text, escaped GUID, SID text) exactly the same.

The domain-name helper takes the result of GetDNDomainName(), splits it on ',' into an array named DotSeperatedDomainParts, and joins the parts with "." as it loops. The name describes the output, not the array: the parts are comma-separated pieces of a distinguished name, and the dots only appear when they are joined. It is also misspelled. I'll rename it to DomainParts, which is accurate and short. The rename stays inside that method, so the splitting and joining logic does not change.

The GUID formatter builds the usual 8-4-4-4-12 layout from ObjectGUID[0] through ObjectGUID[15]. Each byte is cast to short before it goes into string.Format with an X2 specifier. The escaped-GUID helper loops over the bytes, appends a backslash, and formats each byte with the same cast. The SID formatter reads the revision from ObjectSID[0], takes the sub-authority count from ObjectSID[1] via Convert.ToInt16, and, when ObjectSID[2] or ObjectSID[3] is non-zero, formats bytes 2 through 7 as lowercase hex after a (short) cast. None of these conversions change the value. A byte is unsigned and at most 255, so widening it to short gives the same number. X2 and x2 work directly on byte, and for values 0 to 255 they print the same two hex digits they would for the equivalent short. The casts add nothing.

So I'll drop every (short) cast in the format calls and pass the bytes straight through. I considered two alternatives. One is casting to int instead, which is just as redundant. The other is rewriting the GUID path around System.Guid, but Guid's string form reorders the first three groups by endianness, so its output would differ from the straight byte order this code produces. Keeping the same format strings and argument order is the lowest-risk way to get identical output. For subauthorityCount, I'll assign ObjectSID[1] directly instead of calling Convert.ToInt16. That compiles only if the variable is a type a byte widens to implicitly, such as short or int. I need to check its declaration before relying on that, and check how later code uses it for the sub-authority loop, since the declaration and the rest of the SID method are outside the part I'm editing.

The edge cases are narrow. A byte above 0x7F, such as 0xFF, must still format as "FF" or "ff" and not as a sign-extended value. Formatting the byte directly guarantees that. Leading zeros must be kept ("0A", not "A"), and the two-digit width in the specifiers does that. The try/catch { throw; } wrappers are left as they are; they are pointless, but out of scope here.

Tests should fix the exact output before and after the change. The GUID formatter should be checked with a 16-byte array that includes 0x00, 0x0F, 0x7F, 0x80 and 0xFF in various positions, asserting uppercase hex and the dash positions. The escaped form should give a backslash before every byte. The SID formatter should be checked with byte 2 or 3 non-zero, to exercise the "0x" authority path in lowercase, and with both zero. The domain-name helper should turn a comma-separated DN into the dotted name just as before.